This component's event handling still uses older, per-file names for UI event codes (ENTER, RE_ENTER, EXIT, EF_GOTO_ELEMENT). Other components are moving to one shared vocabulary, such as COMP_ENTER, COMP_REENTER, COMP_EXIT and ELEMENT_SELECT. This component should use the same codes, so that it still builds and still recognises enter, re-enter, exit and go-to-element events from the rest of the UI.

Right now the handler switches on ENTER, RE_ENTER and EXIT. When it returns from the edit component, it checks the last edit event for EF_GOTO_ELEMENT. If the referenced index differs from _af.CurrentIndex, it updates the index and queues a priority event with the same code. The neighbouring components are being moved to the shared names. Their set-button or go-to event becomes ELEMENT_SELECT, and their lifecycle events become COMP_ENTER, COMP_REENTER and COMP_EXIT. This file has to follow, or it probably no longer compiles against the enum. Worse, it might stop matching the events the edit component now reports.

I map the names one to one and keep the logic as it is. The goto check and the re-queued event must both use ELEMENT_SELECT. If only one changes, the jump either never happens or queues a code this path no longer matches. The re-entry branch still compares EventReference to _editComp, and unhandled codes still fall through to _af.EventHandler. The rest of the project probably still needs a look for leftover old names. A test should check four things: COMP_ENTER calls Enter, and COMP_REENTER from _editComp re-applies the end volume. An ELEMENT_SELECT with a different index moves CurrentIndex and queues exactly one priority event. The same index queues nothing.